The mask-texture component is hard to read because its names mislead. The parent cover Image is held in a variable called `sprite`, so lines such as `sprite.sprite` and `sprite.color` suggest a Sprite rather than the Image that fades in and out. The downscale parameter of the mask builder has an unclear name that says nothing about its purpose. In the blur, the horizontal offset is called `blurY` and the vertical one `blurX`. I want these renamed so the code says what it does, with no change to the mask, the blur or the fade timing.

The coroutine takes the parent's Image, which a comment describes as a plain white cover used while the mask is built. It gives that Image a 64×64 white texture as its sprite, lerps its colour from `transparentColor` to `backColor` over about a third of a second, then fades it back out. While it fades out, it adjusts `img` alpha so the combined darkness stays at `backColor.a`. At the end it destroys the texture and the sprite and clears the colour. The same Image is fetched again near the end of the file and its alpha is zeroed, so the cover never stays visible once the mask goes away. In both places the local is named `sprite`, which makes `sprite.sprite = ...` and `Destroy(sprite.sprite)` read like nonsense. I'll call it `cover` in both spots, because the existing comment already uses that word and it matches what the object does. `cover` does not clash with `img`, `c`, `c2` or the loop variable `i` in either scope.

`MkTexture` takes an int whose doc comment explains it as the number of CSS pixels (dpi/96) that one texel covers. At 192 dpi with a value of 3, a texel is 6 screen pixels. The name itself gives no hint of that. I'll rename it `downscale` and update the doc comment to match. The default of 3 stays, and `pixelPitch` is still computed as the parameter times `Mathf.Max(Screen.dpi, 72) / 96`. One thing to check: any caller that passes the argument by name breaks with a compile error when the parameter is renamed. I need to search the project for named uses before settling on this. Positional calls and default calls are unaffected.

The blur loop is the part that needs care. Right now `blurY` is added to `x` and `blurX` to `y`, and the matrix is indexed `[blurY + 1, blurX + 1]`. The names are crossed with the axes they offset. I could leave the loop alone and fix it with a comment, but the whole point is that the code should read correctly by itself. So I'll swap which name appears where. The outer loop becomes `blurX`, it offsets `x`, and it indexes the first matrix dimension. The inner loop becomes `blurY`, it offsets `y`, and it indexes the second dimension. Both loops run over the same -1..1 range, and each term pairs the same matrix element with the same neighbouring texel as before. The loop order stays the same, since the outer loop still offsets `x` and the inner one `y`, so the additions happen in the same order. Not even float rounding can differ. This is a pure rename, not a transpose. The clamps to `textureW - 1` and `textureH - 1` stay attached to the x and y coordinates.

I'm deliberately not touching behaviour elsewhere in the file: the fade step of `Time.deltaTime * 3`, the alpha formula, the ARGB4444 cover texture and the cleanup order all stay as they are. The same kind of cleanup is happening in a few other classes at the same time, for example an easing factor and a number-suffix string there. This file just needs to be consistent within itself.

For verification, a test should pin down that the alpha values the blur writes for a small known `data` grid are the same as before, within float tolerance. An asymmetric input would catch an accidental transpose. It should also confirm that the texture dimensions for a given dpi and default argument are unchanged. Beyond that, a manual check of the fade-in and fade-out of the cover, and confirming that it ends fully transparent, should be enough.